Printed reports lose text. A line that wraps past its one-line slot is cut off, and a statistics list taller than its 400-unit box is truncated. Printed output, including the PDF the default queue writes, has to carry all of the text, so nothing a user sees on screen goes missing on paper.

WriteText and WriteTextBox in the report library build a RectangleF and pass it to DrawString. WriteText makes the box one font line tall, and WriteTextBox uses the height the caller gives, for example the 400 units that the statistics report passes for each of its three lists. DrawString clips to that layout rectangle, so a wrapped second line, or a list longer than 400 units, simply disappears. I plan to OR StringFormatFlags.NoClip into the format in both helpers. Text then runs on below the box and is not cut off. Splitting long lists across pages would be the bigger alternative, but these boxes have no pagination logic to hook into.

This has trade-offs. Overflow can now draw over whatever sits below. Setting the flag also mutates the caller's StringFormat, including strFormatNoWrap, so I'll probably check whether it is shared elsewhere. The comments in both helpers and in the statistics report have to describe run-on text, not clipping. The print test should wait for a complete PDF that ends in %%EOF, extract its text, and assert that the list name, an item and the formatted total appear.